Loading-time network alerts shown before the data step has loaded the language table come out as raw keys: the retry button after a 20064 reads "common.try.again" instead of real words. The session's network-error handling also needs tidying. Server errors carried on a socket error should no longer be turned into alerts by the network command, because refused requests already report their own reason. A maintenance or ban push should always show its standard message. The tests must match this. The unit test for login arguments should also check that `os_type` is sent as 1.

Today the network command does three things. For maintenance and ban pushes it uses a string carried in the notification's data, or "alert." plus the name, and passes that to `NetRTS.HandleLoadingSvrCode` with code 0. For a `NetErrorNotication` whose data is a server `Error`, it sends the code and message to `HandleSvrCode` once `Settings.InitDone` is set, and to `HandleLoadingSvrCode` before that. Otherwise, in game, it shows the reconnect alert. The `NetErrorsRouteByLoadingState` test covers all of this. It sends `Err(500, "srv.busy")` while loading and in game and expects a "Busy" alert each time, and it drives the 20064 retry through a socket error carrying `Err(20064, ...)`.

That command is going to stop routing `Error` payloads. In game, a refused request already shows the server's reason, so the command's copy is probably redundant. The test therefore loses its `Error` alias, its `Err` helper and both 500 cases. The loading count drops from three to two, the in-game alert list becomes just "net.error.connect", and the reconnect confirm moves to index 0. The check that the loading alerts stay unchanged after the in-game step becomes 2. I still want the 20064 path covered, since it is the one code with a retry that hides the loading error and restarts. Because no notification reaches it any more, I call `NetRTS.HandleLoadingSvrCode(20064, "srv.busy")` directly, and the retry alert becomes `c.Loading()[2]`.

The label is the real fix. `I18n` starts with an empty dictionary, and `Init(null)` also leaves it empty, so `T` falls back to the key. Any alert raised before the data step loads the table shows keys. I am making the table load lazily: `Init(null)` drops the table, and the next lookup reads the shipped language CSV. I prefer this to seeding the table earlier in startup because every early caller benefits and none of them depends on load order. In the test, I call `I18n.Init(null)` just before the 20064 step and assert "Try Again". That pins down that the label comes from the shipped table and not from the key. The earlier maintenance and forbid assertions still look for "maintance" and "forbid" in the descriptions, so I need to check which table the test has at that point. Other tests that call `Init(null)` and expect keys back also need a look, because they would now get shipped text.

The edge cases are these. After the retry's confirm, the test still expects "hide_start_up_net_error" and a restart through `LoadingScene`, and that behaviour must be unchanged. The maintenance and ban alerts keep "common.quit.game" as their confirm label here and still count one quit on confirm. The integration side will separately check the shipped wording and that Try Again after a server restart rebinds through the now-separate `Reconnect`, which gets 20064.

Last, the login-arguments test gains an assertion that `args["os_type"]` equals 1, next to `pf_id`, `pf_token` and `platform`. The login request probably needs to carry that field, so I want the test to pin its value rather than just its presence.